The Phaser weapon class spells out every reference to the weapons-system types in full. AbstractScopeWeapon, WeaponSetting, WeaponType and AmmoType all carry the global::Ralvomex.Sims3Mod.WeaponsSystem.Interfaces prefix. This makes the settings getter hard to read and hard to compare with the other weapon classes, which are getting the same cleanup. I want Phaser to read like ordinary hand-written C#, using short type names. Its behaviour, settings values and comments must stay exactly as they are.

Phaser already sits in the Sims3.Gameplay.Objects.Ralvomex namespace and imports only Sims3.Gameplay.ActorSystems, which it needs for CarrySystem.GenericCarryModelName. Everything from the weapons-system interfaces namespace is written with a global::-qualified path. That includes the base class, the WeaponSettings override's return type, the local WeaponSetting instance, the Laser weapon type and the Kill | Stun ammo flags. The fix is to import Ralvomex.Sims3Mod.WeaponsSystem.Interfaces once and drop the prefixes.

I keep the global:: alias in mind because there is a reason it might exist. The enclosing namespace ends in a segment named Ralvomex. A bare Ralvomex.Sims3Mod... written inside it would probably bind to Sims3.Gameplay.Objects.Ralvomex first and fail. A using directive at file scope, outside the namespace block, resolves from the global root, so it avoids that trap. For that reason I put the directive next to the existing ActorSystems import, not inside the namespace. I also need to check that WeaponType and AmmoType don't clash with any same-named types from Sims3.Gameplay.ActorSystems or the enclosing namespaces. If one did, the short names would become ambiguous.

The other weapon classes get the identical treatment so they stay consistent with each other. The numbers must not move: Damage 520, MaximumRange 80, Spread 0.8, CostPerShot 0, IsStealth false, the Laser type, Kill and Stun ammo, and the generic carry model. A build is the main check. A simple test that reads Phaser.WeaponSettings and asserts those values would confirm that nothing changed.